The clipboard extension discovery still asks AssemblyReader to search using the old AssemblySearchOption names ServerExtensions and CoreComponents. The search options are being renamed across the codebase to describe where assemblies live, as directories. This call site needs to follow suit so clipboard extensions keep being found from the same places as before.

Right now the clipboard extension loader calls AssemblyReader.GetExportedNonAbstractClasses for IClipboardExtension. It passes an array of three options: default(AssemblySearchOption), ServerExtensions and CoreComponents. Types without a public parameterless constructor are skipped. The enum is moving to directory-oriented names, and the other discovery sites are switching too. The guard and action loaders move from Plugins and Components to ExtensionsDirectories and ComponentsDirectories. The importers and formula, query and calculated-property services move to ComponentsDirectories, some alongside ApplicationDirectory. So this site has to adopt the new names as well.

I map ServerExtensions to ExtensionsDirectories. CoreComponents becomes CoreComponentDirectories, not the ComponentsDirectories that most other sites use. That keeps the scope narrowed to core components rather than widening to every component. I probably need to check that CoreComponentDirectories exists in the enum and resolves the same folders as the old value. I keep default(AssemblySearchOption) and the array form unchanged. A test should pin down that the known clipboard extensions are still discovered and that no extra types appear.